The layer command class no longer builds against the shared helpers it calls. The script-argument formatter, the Layer constructor, the entity-delete helper and the entity layer setter have all changed their parameter names or signatures. The command still uses the old named arguments, and it relies on a delete-helper overload that takes no arguments. It should compile again and behave exactly as before: the same script text for layer lists, the same root-layer creation, and the same deletion and move of geometry when layers are removed.

Today the command calls helpers by named arguments that no longer exist. When it builds its script argument, it passes the layer list to ToStringSeparatedByComma using parameterNames and authorizeCollection. When it creates a root layer in createRootLayer, or a fallback "Layer 1" after deletion, it constructs Layer with commandStamp: null. When it reassigns surviving geometry, it calls SetLayer with silent: and commandStamp:. It also calls EntitiesDeleteHelper_New.GetEntitiesToDelete() with no arguments. These calls now fail because the shared code takes differently named parameters (names, isArrays, stamp), and the delete helper now expects two boolean arguments.

The fix is to re-bind each call to the new signatures, not to change any logic. For the formatter and the Layer constructor I keep named arguments under the new names, so the intent stays readable. For SetLayer I pass everything positionally: the layer, true, true, and the stamp. Before I do, I need to confirm that the third and fourth positions are still the silent flag and the command stamp, otherwise the move silently changes meaning. For GetEntitiesToDelete I pass false, false. I still need to check what those two flags control and make sure false/false gives the selection the old parameterless call returned, because the rest of the deletion path depends on exactly that set.

A test should check three things. Deleting layers still moves unmarked geometry from the removed layers onto the new active layer, creating "Layer 1" if none is left. The generated script argument for a layer list is unchanged. Undo stamps are still attached to the added layer and to the moved entities.